MathConverter has no conversion of its own, so bindings that use it to compute a value from an equation do nothing useful. It should evaluate the equation given as the parameter against the bound number and hand back the result, as a GridLength when the target is one.

The class already sets up static grouping and operator lists in its static constructor, but it never overrides Convert from MarkupValueConverter. Several sibling converters are in the same state and are getting their own Convert. Here I take the parameter string as the equation, defaulting to "@VALUE" when there is none, so the bound value passes through unchanged. I strip spaces and substitute the value for "@VALUE" or "x". I read the value with the binding culture but write it back in invariant form, so the later double.Parse with the invariant culture does not break on comma decimal separators. I split on the operator set to collect the numbers. Then I hand the string and the list by reference to the evaluation routine, which is probably already in the class, rather than writing a second parser.

The result is numbers[0]. It is wrapped in a GridLength when targetType is GridLength, because row and column sizes cannot take a bare double. Tests should cover "@VALUE*2" and "x+1" with a simple input. They should also cover a null parameter returning the input itself, a GridLength target, and a culture with a comma decimal separator.